When the survey design tool runs without its dialog, as in scripted or batch use, the samples it creates are not numbered from the stored initial sample setting (for example "XY1200"). Numbering should follow that setting just as it does when the dialog is shown, so that unattended runs produce the same sample IDs as interactive ones.

In interactive mode the user's entry for the initial sample is probably split into a text prefix and a starting number when the dialog is confirmed. That split feeds `m_sampleNumberStringPart` and `m_sampleNumber`. With interactivity turned off through `CSYS.SetInteractive(0)`, that step probably never happens. The INITIALSAMPLE value stored under DESIGNSURVEY is then read and left unused, and numbering starts from whatever defaults the fields hold. I want the parsing to sit on a path both modes go through, not only behind the dialog's accept handler. Copying the parse into the non-interactive branch would let the two modes drift apart. I still need to check how `Run` reads the other DESIGNSURVEY settings, so the prefix and number parsing fits alongside them.

The test builds a one-line database with X running from 0 to 100 and Y held at 0. It stores the extents, spacing and azimuth settings plus INITIALSAMPLE=XY1200, then calls `Run` on `DesignSurvey` directly. It reads the two private fields through reflection. It should pin the prefix as "XY". Since four samples are expected, XY1200 through XY1203, it should also pin the next number as 1204. That checks both the split and that numbering continued from the configured start.